The shared test steps (finding the open window, tapping the first matching component, daubing a cell, entering the older bingo round, and so on) now live as a nested helper class inside the bingo round test class. Other test classes, such as the round extras and the options/windows tests, have to reach into that class to call them. That ties unrelated tests to one test file and makes the calls long. The steps should become a standalone shared helper that any test can call directly, and they should behave exactly as they do now.

Right now the shared steps sit in a nested static class, Jobs15, inside BingoRoundTests. They include Shown, StoreButtons, TapWhere, Daub, CalledLine, SelectCards, ToBingoCardSelect and PlayIntoBingoRound. The class's own comment calls them "steps the tests of the older round share". Other test classes already use them, and every call goes through BingoRoundTests.Jobs15. In this extras file that means the slot machine test, the gone-fishing card select and bait tests, the milestone redeem test and the pirates map test. OptionsAndWindowsTests also calls TapWhere on ClickCall for the promo code window and the debug panel buttons. The odd name Jobs15 says nothing about what the class holds, and the steps are no longer specific to the bingo round.

My plan is to move the whole set into a top-level static class called Steps in its own helper file. It will have the same bodies, the same comments, the same usings (System.Linq, UnityEngine, Xunit) and the same signatures. I'll then take the nested class out of BingoRoundTests and point every caller at Steps. I considered keeping Jobs15 and forwarding calls to the new class, or just renaming the nested class. Neither is worth it. A forwarder leaves two paths to the same code. A renamed nested class still makes option and window tests depend on the bingo round test class. Since the helpers are only used inside the test project, a plain move with updated call sites is the simplest route.

The behaviour has to stay exactly the same, so I'm copying the bodies unchanged. TapWhere still filters on the exact type (GetType() == typeof(T)) and on active objects, finds the index of the first match, asserts with the message "no " plus the type name, and taps by name#index. Shown still returns the first active object whose name ends in "(Clone)". ToBingoCardSelect still registers the GameScene with the bingo table prefab, sets stage1's modeKey to "classic_1", taps StageView and then selects the cards. Keeping Steps a static class with static methods means callers only change the prefix.

In this file the edits are just prefix swaps. The slot machine test calls Steps.ToBingoCardSelect("jobs15m-slots", 2) and Steps.PlayIntoBingoRound, then uses Steps.TapWhere on BDSlotMachineExit. The fishing tests use Steps.TapWhere on BDFishingCardSelect and GoneFishingBaitButton. The milestone and treasure chest waits use Steps.Shown inside Play.Until, and the pirates map test taps ClickCall and BDTreasureChestRedeem through Steps. Two spots still count store buttons with their own inline FindAll on BDShowStore rather than StoreButtons. That code is equivalent and I'm leaving it alone, since this is only a move.

Beyond this file, BingoRoundTests itself probably calls these helpers unqualified from inside the nested scope. Those calls will need the Steps prefix, or the file won't compile. I still need to check the other test files that aren't open here for any leftover BingoRoundTests.Jobs15 references. I also need to make sure no other top-level type in the test project is already named Steps. The new file has no namespace, like the test classes appear to.

There is no new behaviour to test. The existing suite is the check: the extras tests, the options and windows tests and the bingo round tests should all compile and pass unchanged. A search for "Jobs15." should find nothing that refers to the class; the "jobs15m-slots" data name is a separate string and stays as it is.